When the walker in a ride passes a place, that place's sign does not show its speech balloon or the company logo, even after the host turns on sign detection. Signs should appear with their logo as the walker nears a place, and hide again once it has passed.

Today the ride test checks the line renderer, the checkpoints, the tile colour changes and the play/pause button. It never checks the signs. In the scene the signs are built from the letreros prefab. That prefab has a logo_container but no TooltipData and no logo_container_id child. cysaVelManager names each sign but never tells it where its logo lives. So radioDetectDalveza has no url_logo to fetch and no "<place_id>logo" object to put the texture into. The navigator also has no trigger radius, and the places have no colliders for it to hit. Place 3004 also sits off the walker's path.

I give the prefab a TooltipData and a logo_container_id child. cysaVelManager fills url_logo from companysubsidiary_image_url and renames the id child, for both the first and the "_2" sign. The navigator gets a 12-unit trigger sphere. Each place gets a box, and 3004 moves to (25, 10). The test sends enabledRadioDetectSingleLevel and waits on 3004_letrero. It checks that globo becomes enabled, that the logo material gets a texture, and that globo turns off again after the colour passes.